When the status check sees a TelCell invoice the guest hasn't paid yet, the plug-in cancels the bill and returns the order to New. The guest can then no longer pay. Unpaid invoices should keep the order as a Bill with its TelCell data until they actually expire.

In the plug-in's status loop, the FAILED, NEW, PAYWAIT and TIMEOUT states all go to the same branch, which cancels the cheque in the system. So a freshly issued invoice that simply hasn't been paid yet gets treated like a failure. I'll drop NEW and PAYWAIT from that group and keep FAILED and TIMEOUT. Expiry is still handled through the existing timeout path, which also warns "Заказ № 313 пречек отменен по таймауту." I'm not adding a separate expiry rule for pending states.

The test currently expects the unpaid order to be New with its TelCell data cleared. It now has to expect OrderStatus.Bill and non-null ExistsTelCellDataToOrder(). The expired order's assertions stay as they are, and so does the paid order's silent-pay check. A short comment should explain why NEW keeps the bill. Related cleanup in the plug-in covers pausing the timer, TLS 1.2 and logging the NavigatingToPaymentScreenSubscribe exception. The examples and tests that construct the plug-in now dispose it.